The presentation test file spells out the full System.Threading namespace every time it uses ManualResetEvent or Thread.Sleep, most visibly in the GatedCalculator helper and the test that waits on it. This makes the threading-heavy code noisy and harder to read than the rest of the file, which relies on using directives. Tidy this so the test reads cleanly, with no change to what it does.

Right now GatedCalculator declares its Gate and Done fields as System.Threading.ManualResetEvent, and the test that drives old and renewed calls System.Threading.Thread.Sleep(200) and uses System.Threading.Thread.Sleep(50) inside the polling loop's iterator clause. Everything else at the top of the file comes in through using directives: System, System.Collections.Generic, System.IO, System.Linq, and the Elsalix.PowerView namespaces. So the fully qualified threading names look out of place. The cleanest fix is to add a using System.Threading directive alongside the others and shorten each of those references to ManualResetEvent and Thread.

This is purely cosmetic. The sleep durations, the loop bound of 100, the order of Gate.Set and Done.WaitOne calls, and the final Assert.Same all stay as they are. One thing to check is whether the new import creates an ambiguity. The presentation or common namespaces could define a Timer or a similarly named type that collides with one in System.Threading. I only use ManualResetEvent and Thread here, so this is unlikely, but the file must still compile. No new test is needed. The existing one should behave exactly as before.